Loading a player profile whose current avatar is neither owned nor in the unlocked list fails, because the player's avatar skin is read before any fallback avatar exists. Such profiles should load, with a usable current avatar that is marked in use.

Right now, after walking the avatar data, the code sets m_playerInfo.avatarSkin from this.CurrentAvatar.CurrentSkinID. That read comes before the check that creates m_dummyAvatar as a new PlayerAvatar(0) when it is still null. When the current avatar id matches nothing owned or unlocked, CurrentAvatar is null at that point, so the skin read throws. The existing comment even says as much. The fallback exists but runs too late to help. The fix is to move the skin assignment below the dummy creation. Then CurrentAvatar has a value by the time its skin and IsInUse are touched. Guarding the read with a null check would leave avatarSkin unset, so reordering is the simpler and more complete choice.

A test should build a UserPlayer with CurAvatar set to an id that is not present, here 99, and an empty UnlockedAvatars. It should assert that CurrentAvatar is non-null and IsInUse is true. Separately, PlayerAvatarModel should take its skin from the passed-in playerInfo's avatar and avatarSkin rather than from the current user. That makes a correct avatarSkin value matter beyond this path.